Rendering the preview for a basic effect or Neon Glow 2 permanently overwrites the effect's MaxImageSize, so any size limit a caller set beforehand is silently lost for later full-size renders. The preview should use its own cap without changing the caller's configured value.

Today the preview path in this control sets MaxImageSize to 4320000 on whichever effect object is active (basicEffect or neonGlow2), calls Apply on orgImg, and leaves the property at that value. The comment even admits that any earlier value stored through MaxImageSize is replaced. Because the effect object is probably shared with the code that does the real, full-resolution render, a user who configured a larger or smaller limit gets 4320000 after the first preview refresh, which is surprising and hard to trace.

The smallest fix keeps the preview cap but scopes it. I read the current MaxImageSize into a local, set the cap, call Apply inside try, and restore the saved value in finally, so an exception thrown from Apply cannot leave the cap behind. I could clone the effect for previewing instead, but I'm not sure the effect types support cloning, and copying state on every refresh costs more. A test should set MaxImageSize to some custom value, trigger a preview, and check the value is unchanged afterwards, including when Apply throws.